An exit is currently gated on a single flag, so a floor cannot require several conditions together to open its exit, for example two valves closed. The reachability check has to accept an exit only when every one of its required flags is held. Without that, the validated floor logic and the real game can disagree.

Today ExitOpen in the reachability model treats each exit as needing its room to be reachable plus one flag, e.Flag. Exits are moving to a list of required flags, Requires, so the check becomes reach.Contains(e.Room) together with every entry of Requires being in flags. An exit with an empty list then opens as soon as its room is reached. The existing "no exits means true" behaviour stays as it is. I prefer a list to packing several conditions into one combined flag because a combined flag would need an extra action to set it in every floor's data.

While I'm here I'm naming the Closure tuple fields Rooms and Flags, to match the casing of the other names. Callers that use reach or flags through the tuple names need updating, and so does the exit data class and every floor JSON that carries an exit flag. A test should cover an exit with two required flags: it stays closed when only one is held and opens when both are.